When a PDF attachment is opened in the attachment manager, the page is not reliably readable. The viewer should open it already enlarged beyond 100%. After the user types a new zoom (for example 200) in the toolbar zoom box, confirms with Enter and rotates the page anticlockwise, the text should still be on screen rather than left blank or pushed out of view. Search highlighting on the PDF must keep working. Reading reports quickly depends on this, and the existing viewer tests should guard it.

The existing zoom and rotation test opens a scanned PNG in `documentViewerMain`, drives `toolStripTextBoxZoom`, and checks the PDF only for search: typing "NORMA" into `textBoxSearchPdf` must highlight row 1 of `pdfRenderer1`. Nothing asserts that the PDF starts with a useful zoom or that anything is actually drawn. Nothing checks that the shared zoom box and rotate button leave the PDF readable. That gap lets the PDF open too small, or turn blank after zoom and rotation, without any test failing. The fix in the viewer code itself still needs a look. These tests are what pins it down.

I want a check of what the user sees, not of internal state. So I add a small helper that asks the `PdfRenderer` to draw itself into a bitmap of its own size and reports whether any pixel has a red channel below 100. Dark pixels stand in for rendered text. Comparing a stored offset or scroll value would not catch a page drawn off-screen. The pixel scan is slow with `GetPixel`, but the control is small enough. A dark border or frame could give a false positive, so the threshold and the control's background are worth checking once.

In the test I click `emocromo.pdf` first and assert that `Zoom` is strictly greater than 100 and that text is in view. I reuse that `pdf` reference for the search assertion instead of fetching the field again. After the search I set the zoom box to "200" and fire `toolStripTextBoxZoom_KeyDown` with Enter. Then I call `toolStripButtonRuotaAntiorario_Click` and assert that text is still visible. The "assente" search and its `labelNessunRisultato` check stay as they are.